Every main quest stage is treated as a three-star stage, including stages whose reward is bucks. A bucks stage can be replayed for a second and third star. Each replay adds to the star mission gauge, which can end up past its goal (8 / 5 after replaying the sardine stage). The result and road screens also show such a stage as only partly done.

Wanted: star stages keep being playable for their next star up to the third and are then complete. A bucks stage is cleared once: it shows as finished, offers only the next stage, and then reads as completed.

The quest test right now logs in with `LogInAsAngler(5)`, opens stage 5 (catch 1 sardine), and clears it three times. It uses the result's next-star button between runs and checks `goStars[0..2]` in turn. It ends by asserting the gauge reads "8 / 5". So the test pins down the very behaviour that is wrong. Stage 5 pays bucks, yet it is offered as a star stage, and its replays keep feeding the star mission gauge past its target.

I think the cause is that the stage popup, the result, the road and the server's clear handling all assume one kind of stage. They probably never branch on whether a stage rewards stars or bucks. The `DailyTests` and `LobbyTests` expectations show the same assumption. They look for the next stage in `labNextStageNumTwo` and for the road's first-finish status `goStatus[0]`, both of which belong to a stage with stars still to earn.

The fix has to teach the client and server that a bucks stage is cleared once. That code still needs a look to find where the star/bucks distinction should come from and how the clear is recorded. Here I am rewriting the tests so they pin down the wanted behaviour. I could keep one long test that replays stage 5 and just flip its assertions. But two rules now need covering, and the enter, catch, snap-the-cast and wait-for-idle sequence would be copied twice. So I am pulling that sequence into a helper, `ClearStage`. It enters from the popup the first time, or from the last result's next-star button if the result is still open. It then reports the quest's catches, swipes to snap the next cast, and waits up to 100 seconds for idle before returning the `questResult`.

For the star rule I am moving to stage 0, which asks for 3 mackerel. The test checks that the popup's star group is shown. Three clears should light `goStars[0]`, `[1]` and `[2]`, show `labGetAllTxt`, and put the gauge at "3 / 5". Reopening the popup should then show `goBtnCompleted`. That covers the third star ending the stage as well as the climb to it.

For the bucks rule I keep stage 5 and `LogInAsAngler(5)`. The popup's star group must be hidden. A single sardine clear must light `goStars[4]`, which I am using as the finished slot rather than a first star, and show `labGetAllTxt`. Reopening the popup then shows `goBtnCompleted`, so there is no route back in for more stars. There are a few edge cases. The helper must not use the next-star path for a bucks stage. This works out because the popup is freshly shown each time the helper is called there, with no result open. The catch loop also needs a `frames 10` after each `CheckQuest` so that multi-fish targets count every catch.

Outside this file, the daily test should expect the next stage in `labNextStageNumOne`, since a stage cleared once offers only the next stage. The lobby test should expect the road to show `goStatus[4]` for stage 5, the finished state, instead of the first-finish slot. Those updates, plus whatever client and server code lets a bucks stage finish in one clear, go together with this file.